A group's client panel throws a NullReferenceException when it is painted before it belongs to a group of a list bar, or after it has been taken out of one. This can happen in the designer or while controls are being added or removed. Such a panel should paint without errors and simply draw no client area.

Right now OnPaint builds a client rectangle one pixel taller than the control, starting at y = -1. It then calls OwnerGroup.OwnerListBar.Renderer.DrawClient with no checks. If the panel has no owner group yet, or the group is not in a list bar, or the list bar has no renderer, the chain dereferences null and the paint throws. Callers cannot prevent this because WinForms paints whenever it likes.

The fix is to guard the call. I read the POwnerGroup field directly instead of going through the OwnerGroup property, and I check the group, its OwnerListBar and the Renderer before calling DrawClient. base.OnPaint still runs, so Paint handlers keep working. An orphaned panel just paints nothing of its own. I could assign a default renderer instead, but that would invent a look for a panel that has no list. A test should create a panel with no owner group, draw it to a bitmap, and confirm that nothing throws.